The bingo game shuffles its lists (numbers, line indexes, drawn balls) by sorting with a random comparer. That comparer is inconsistent, so the order comes out uneven and biased instead of a fair shuffle. The shuffles should be consistent and evenly random so that card numbers, line picks and ball order are fair.

In this file, two methods build a list in a loop and then call list.Sort with a lambda that compares two fresh UnityEngine.Random.Range(0f, 1f) values on every comparison. The comparer breaks the sort's contract, since comparing the same pair twice can give different answers and it is not transitive. The result is random but not uniformly distributed. Depending on the runtime's sort it may also throw. The same pattern appears in the line-index shuffle and in the ball-order shuffle elsewhere, so I fix all of them the same way.

The smallest consistent change is to draw one random key per element and order by it: list.OrderBy with Random.Range, then ToList, with System.Linq imported. Each element gets its key once, so the ordering is well defined. I reassign list because OrderBy followed by ToList returns a new list. Callers still get their result through the return value, so nothing else changes. A Fisher–Yates helper would avoid allocation, but it means adding a shared utility. Tests should check that the shuffled output is a permutation of the input, that no exception is logged, and that a whole round still draws distinct balls.